The private helper class that holds the outcome of setting up the portal (the portal plus any exception) is called PortalConnectResult, but it holds the result of initializing the portal, not of a connection. It should be renamed to say so. The sign-in and portal initialization methods must still return the ArcGIS client library's own initialize result type, and behaviour must not change.

The helper gets the new name PortalInitializeResult, which matches ESRI.ArcGIS.Client.Portal.PortalInitializeResult, the library type these methods return. Both SignIn overloads, the credential one and the OAuth 2.0 one, and the InitializeTaskAsync extension on ArcGISPortal declare Task<PortalInitializeResult> with no namespace. The helper lives in the same ESRI.ArcGIS.AppCore.Infrastructure namespace, probably as a nested class of this same partial class. If so, the simple name would bind to the private class, not the library type, and the signatures would break or quietly change meaning.

I could pick another name for the helper, or add a using alias. But the point is for the name to read as an initialize result, and an alias puts one more indirection in a file that is already long. Spelling out ESRI.ArcGIS.Client.Portal.PortalInitializeResult in the three signatures is explicit and leaves the method bodies alone. Other bare uses of PortalInitializeResult in this file, such as locals, casts or ContinueWith lambdas, still need a look, because they would bind the same way. The check is that the project builds and that these three methods still hand callers the library's result object.